In a freshly opened 打印报表 catalogue, the context-menu item that links a print template to a screen template (menuRelWin) stays greyed out. It should be offered there and only there, never in the 界面模版 catalogue, so print templates can be linked right after opening the designer.

In contextMenuStrip1_Opening, menuRelWin is disabled whenever fullmenuname does not contain "打印模板". That ties the decision to the text of the focused node's path, which depends on whatever root node the tree was built under. The trees share the CurrNode field, and at least one rebuild (the addnod2 path) clears tc and rebuilds without giving the tree a fresh root named for its catalogue. So the print tree's path probably does not always read 打印模板. The tree itself already says which catalogue it is, so I'll test tc.Name != "PrnReport" instead of parsing display text.

The shared root also causes a second problem. Every rebuild calls CurrNode.Nodes.Clear(), all but the addnod2 one before replacing CurrNode, and that empties a root another open catalogue may still be showing. I'll drop those Clear calls everywhere and have the addnod2 rebuild create its own "NOD" root titled 界面模板 or 打印模板. Tests should pin down three things: the link is disabled on the screen tree and enabled on a newly opened print tree; adding a folder in 界面模版 leaves the print tree's folders intact; and a template copy keeps 默认目录 in the print tree.